Nothing currently checks that web data sent over the remote-access ACAP protocol survives intact when the payload is large. A payload of many tens of kilobytes may be split into several messages on the wire. The receiver must still be able to reassemble every byte in order, and must not leave stray bytes behind. A read of zero bytes should also return an empty result at once rather than wait for data. This matters because proxied web traffic routinely carries large bodies.

The protocol service sends web data with SendWebDataMessageAsync over a stream wrapper and reads it back with ReadWebDataMessageAsync. The existing tests in this class exercise server activation and signal channels, but none sends a large payload through these two calls. I don't want to assume the sender writes one frame per call. A payload of 70000 bytes is probably larger than a single frame's length field can hold, so the sender may split it. The reader therefore has to be called repeatedly until the full count arrives. The test should accept any chunking and only require that the concatenated bytes equal what was sent.

I'll use a real loopback TCP pair instead of an in-memory stream, so partial reads happen the way they do in production. I'll bind the listener to port 0 and stop it after the accept. I'll resolve the protocol service and the Func<Stream, IStreamWrapper> factory from the RemoteAccessHost container, so the test uses whatever wrapper is actually registered. That needs the Net namespace imported. The payload is a byte pattern from i cast to byte, so misordered or duplicated chunks show up as a mismatch. A 10-second cancellation token keeps a hang from blocking the suite.

After reassembly, the test should check that nothing extra sits on the wire. If the sender emitted trailing bytes or the reader left a frame half-consumed, later reads would break. Calling ReadBytesAsync with a count of 0 does not cover this, since a zero-byte read returns without looking at the wire, but it does pin the zero-length edge case: it must return an empty array immediately rather than block waiting on a socket that has no more data.